The GSPI swing plate never moves. Its connect, disconnect, flat and move steps do nothing, so a scene with this plate opens no port and never tilts the plate to match the lie on the terrain. It should open the plate's configured serial port, tilt to the slope under the ball, return to level on reset, and be levelled when the plate's object goes away.

Right now `SwingPlate_GSPI` overrides `Connect`, `Disconnect`, `Flat` and `Move` with empty bodies. It also holds an unused `SerialPort comm` field and a `ConvertSlope` stub that returns an empty string. The plate is never opened and no command ever reaches the device. I could build my own framing on `comm` and fill in `ConvertSlope`. But part 004 already has a plate driver, `PeripheralDevice.SwingPlateJungwon` behind `HWSwingPlate`, that knows the wire protocol. Reusing it keeps one implementation of that protocol. The driver takes its settings as XML through a reader, so `Connect` formats this plate's port, baud rate, data bits, parity, stop bits, handshake, an update time and rate into a `<plate>` document with company GSPI and passes it to `Open`.

`Move` forwards pitch `x` and roll `y` in degrees. It passes club 0 and tee shot false, because neither is known at this level. `Flat` and `Disconnect` delegate to the driver. An `OnDestroy` calls `Disconnect`, and `Close` probably levels the plate. The base class also has to find the scene's plate as `Instance` and connect it once the plate data loads, probably from `Start`.

A test should drive a real port pair over a sloped terrain. Facing up the slope should give a NE frame, and facing the other way a SW frame. A reset and destroying the object should each give INIT.